In the Prejemnik data-access class, the parameters and local variables that hold the typed dataset are named `DSDocument`, the same as their type. Because of this, a method body cannot tell at a glance whether `DSDocument.Prejemnik` refers to the instance or to the type. Expressions like `(DSDocument.Prejemnik.Rows[0]) as DSDocument.PrejemnikRow` mix the two in one line. This makes the code confusing to read and to maintain. Please rename these identifiers to follow ordinary camelCase naming for parameters and locals, and leave behaviour exactly as it is.

The class has several methods that take or create a `DSDocument`. `SelectAll` and `Update` receive it as a `ref` parameter called `DSDocument`. `SelectSingleByIBAN`, `SelectSingle`, `SelectSingleByBIC` and `SelectSingleBanka` each declare a `using (DSDocument DSDocument = new DSDocument())` local. C# allows an identifier to share its type's name, and the compiler works out which one is meant. A reader has to do that work by hand, though. The clearest case is the return statement in the two single-row lookups, where `DSDocument.Prejemnik.Rows[0]` is the instance and `as DSDocument.PrejemnikRow` is the nested type of the dataset class.

The fix is a pure rename: `DSDocument` becomes `dsDocument` wherever it names a value. Every type usage stays unchanged: the parameter and local declarations' type, the `new DSDocument()` constructor calls, the `DSDocument.PrejemnikRow` return types and the cast target. I could pick a different name such as `dataSet` or `ds`. `dsDocument` keeps the link to the type and matches the camelCase style already used in the file for `documentDAL`, `dbReader` and `nadrejeni`. Another option would be to qualify the type with its namespace to remove the ambiguity. That adds noise and leaves the real readability problem in place.

Inside `Update`, every instance reference has to move together. That covers the `daPrejemnik.Update` call, both `AcceptChanges` calls on `Prejemnik` and `DeliSklicev`, and the `documentDAL.daDeliSklicev.Update(dsDocument, dsDocument.DeliSklicev.TableName)` call. Missing one would not always break the build. Where the type has a static member of the same name, a leftover `DSDocument.Something` could quietly resolve to the type. For a typed dataset, `Prejemnik` and `DeliSklicev` are instance properties, so a miss would most likely fail to compile rather than change behaviour. I still want a clean rebuild to confirm. In `SelectSingleByBIC` and `SelectSingleBanka`, only the using declaration's variable name changes. Those methods return a `Guid`, and their bodies appear to use the dataset only through the using block.

Callers are not affected. C# binds `ref` arguments by position, and callers do not use the parameter names of `SelectAll` and `Update` unless they pass named arguments. I should still search the solution for `DSDocument:` used as a named argument to these methods. Any such call site would need the new name. That is unlikely in code of this style, but it is cheap to check. No other files need to change.

Behaviour stays exactly the same. Nothing is touched in the transaction handling in `SetTransaction`, the connection open and close logic, or the placeholder row added when `Prejemnik.Rows.Count == 0`. The same is true of the swallow-and-return-messages error handling in `Update`. This is one reason to keep the change purely mechanical and resist tidying anything nearby. A rename review is easiest when nothing else moves.

A test cannot observe a local rename, so the checks are a successful build and any existing tests for these lookups still passing. If the lookups are covered, the useful cases are these. `SelectSingle` with an unknown ID should still return a row with `Guid.Empty`. `Update` should still return an empty array after saving `Prejemnik` and `DeliSklicev`. A second call to `Update` with unchanged rows should send nothing more.